When official tracks are set to be hidden, a refresh of the track manager still lists the official library next to the user's own tracks. With hiding turned on, only user tracks should appear and no official regions should show up, so that people who only want their own tracks get an uncluttered list.

Refresh reads the official version and then, on a background task, builds a single entry list. That list joins FindEntries over m_userLibraryPath, flagged true, with FindEntries over m_officialLibraryPath, flagged false. After a Reset it adds each entry and reads every track. HideOfficialTracks exists as a setting, but nothing in this listing looks at it, so hidden official tracks come back on every refresh. The cleanest fix is not to enumerate the official library at all when the flag is on, and to put an empty sequence in its place inside the same concatenation. Filtering afterwards would still scan the official folder, and it could leak into whatever builds regions.

ReadOfficialVersion still runs either way, and the Reset-then-Add contract stays as it is. The doc comment needs to say the official library is listed only when hiding is off. Regions are probably derived from the listed entries, which should leave them empty here, but I want to confirm that. A test should put one user track and one official GBR track in place, set HideOfficialTracks, refresh, and then assert that the single track is the user one and that Regions is empty.